Tests of the Lamplighter AI can only check its state at a single moment, so they cannot verify that a scenario passes through the right sequence of behaviour states. For example, the expected order might be feeding, drawn, hunting, grab. The test base needs a way to assert the whole ordered sequence, so chase scenarios can be checked end to end.

The shared test base offers RunUntil, which steps the engine frame by frame until a condition holds or the time runs out, and returns whether the condition held. That tells me where the AI ends up, but not which states it went through on the way. Checking currentBehaviourStateIndex at a few hand-picked moments would be fragile with timing. A transition that lasts a single frame could slip past unseen.

I'll build on RunUntil rather than write a second stepping loop. The helper seeds a list with the starting state. Inside the condition callback, which is evaluated on each step, it appends the current index whenever it differs from the last entry, then defers to the caller's condition. Recording only changes keeps the result comparable to an expected array such as Drawn, Lost, Feeding. One edge case: the start state is always included. Another: if time runs out, the partial sequence is still returned, so the sequence assertion is what fails. The new chase tests use it this way, and it needs System.Collections.Generic.